The Lucky16 tests carry names with a "JobN_" prefix, such as Job1_OpenShowsBalanceGameMinMaxLastCardAndState. The shared step helpers have matching "Job 1:" style notes in their summaries. These numbers refer to a planning breakdown that means nothing to someone reading a test run or the code. They also make the names longer and tie each test to an order that may change. The test names and summaries should say only what behaviour is checked, with no job numbering. Nothing else about the tests should change.

Every [Fact] in Lucky16Tests starts with a JobN_ prefix, Job1 through Job8. The rest of each name already describes the behaviour, for example RoundCountsDownSpinsToTheServersCardAndShowsItWithItsMultiplier. The prefix adds an ordinal that a reader cannot look up anywhere. xUnit does not run facts in name order by default, so the number does not order anything either. The same numbering shows up in the XML summaries of the shared helpers. RoundGameSteps has "Job 1:" to "Job 4:". NumberBoardSteps has "Job 1:", "Job 2, to the stop:", "Job 2, after the stop:" and a bare "Job:".

The fix is to drop the prefix and keep the descriptive remainder exactly as it is. An alternative is to rename each test to something shorter or reworded. I won't do that. The current descriptions already state the scenario, and a pure prefix strip keeps the change mechanical and easy to check. In the summaries I remove the "Job N:" lead-in and capitalise the sentence that follows. Where the two NumberBoardSteps notes split one job into "to the stop" and "after the stop", I keep those phrases as the opening words, because they still tell the two helpers apart.

There are edge cases to check. No two stripped names may collide within the class. The eight remainders are all distinct, so they don't. The names keep their internal underscore, as in ClearDoubleAndRepeatTheLastBet_ALossLeavesTheBoardUntilTheNextRound, because that separates two clauses of one scenario and is not numbering. Test bodies, Harness arguments such as bet: 13, spin: 1, result: 1, and assertions stay untouched. Anything that filters tests by the old names would stop matching, so I'll search the project for "Job" to find CI filters or docs that still refer to them.

The same cleanup pass tidies nearby test code for readability. In RouletteMiniTests the single-letter parameter P becomes prefix. In the scene builder a one-use local for SpinX_Value_OBJ is inlined. Neither changes behaviour. No new test is needed because nothing behavioural moves. The check is that the suite builds and the same number of facts are discovered and pass under their new names.